The chat form's code is hard to follow because many names say nothing about what they hold. The three background workers that find a chat server, log into it and notify the login server are called ss1, ss2 and ss3. Loop variables are all "dup", and locals are named p1, p2, temp, c, b_time or msg_array even when they hold something else, such as a selected user name. Please rename these so each name describes its role, without changing any behaviour. Clearer names make the login and chat flow easier to maintain and review.

The form runs its site-change flow through three BackgroundWorkers, two of them chained. When the browser lands on a new site and the user is logged in, one worker calls user.get_chat_server, and its completion handler starts a second worker that calls login on a clsChatSession. A third worker tells the login server about the change. These are ss1, ss2 and ss3, with handlers such as ss1bw_DoWork, and nothing in the names shows which step is which. Only the comments above the handlers ("getting chat server", "notifying login") tell them apart. I want the names themselves to say this, so I'll use getserver_bw, chatlogin_bw and notify_bw, and give their DoWork and RunWorkerCompleted handlers the same prefixes. The argument and result arrays that ss2 packs and unpacks become chatlogin_args and chatlogin_results.

The same problem shows up at smaller scale across the file. Every foreach over a dictionary calls its KeyValuePair "dup", which reads like "duplicate" and suggests a meaning it doesn't have. Using kvp everywhere is neutral and honest. In initbw_RunWorkerCompleted, the result is called b_time, but it only decides whether user.logged_in gets set, so "initialized" fits. ParseUrl copies incoming_url into p2 and splits it into p1. The copy does nothing because the parameter is never reassigned, so I'll split incoming_url directly into url_parts. The send path's two-element array becomes send_args. In the chat-request handler, msg_array holds a single string that ends up as a user name, either trimmed before " said: " or taken from the user list. That makes selected_user the accurate name.

GetChatMessages takes chatserver_code, but it is called with keys from chatsessions and uses that value to index chatsessions. ParseChatMessages does the same with lc_chatcode. The chat login path already calls this identifier chatid, and the completion handler probably stores sessions under it, so I'll name both parameters chatid. The local "c" becomes chatsession.

I'm keeping this a pure rename and not restructuring anything, for example by merging the three workers into one async method or changing how arguments are passed in object arrays. A rename can be checked mechanically. Folding in structural changes would make the review harder and could change threading behaviour on a flow that touches the UI from completion handlers. Event wiring, statement order, status text and array indices all stay exactly as they are.

There are few edge cases because nothing executes differently. The one real risk is a missed reference. The workers and handlers are private fields and methods, and their event subscriptions are created in this file rather than by the designer. Still, I'll search the project for the old names to confirm nothing else, such as a designer file or another partial class, refers to ss1bw_DoWork or the others. Local renames must not shadow existing fields. A parameter named chatid inside GetChatMessages or ParseChatMessages should not clash with anything, but I'll check there is no field with that name. In ParseChatMessages, sitecode and msgid are separate locals, and renaming the parameter leaves them alone.

For verification, the project must compile cleanly, which catches any missed handler name. After that, a manual pass through the flow should behave exactly as before: logging in, browsing to a new site so a chat server is fetched and joined, seeing messages and users appear in the right lists, sending a message, starting a private chat from a selected name (including the "can't chat with yourself" check), and signing out.